On a case-sensitive file system, the game's startup creates its map folders in lowercase ("maps", with Community and UserCreated under it) inside streaming assets. Anything that expects "Maps" then finds no folder. Startup should create and check "Maps/Community" and "Maps/UserCreated" with that exact casing.

Separately, when a request for reported levels returns results, the completion callback treats it as a failure even though it delivers the levels with a Success result. It should report success whenever levels come back.

At startup, CommunityManager checks whether Application.streamingAssetsPath + "/maps" exists and creates it, plus its Community and UserCreated subfolders, when missing. It then checks each subfolder again separately. All of these paths use lowercase "maps". On Windows that is harmless. On a case-sensitive file system, "maps" and "Maps" are different directories, so anything that reads or writes under "Maps" probably misses what startup created. I'll change every occurrence in this block to "Maps" so the checks and the creations stay consistent. I also need to search the rest of the project for lowercase "maps" path strings to confirm nothing still relies on the old casing. Keeping the three-step structure is fine, because the per-subfolder checks already cover a parent folder that exists with a missing child.

In the reported-levels path, an empty result calls OnLevelRequestComplete with false, null and NoResults. A non-empty result calls it with false, the list and Success. The first argument is probably the success flag, so listeners that check it first would drop valid reported levels. I'll pass true there and leave the empty case returning false. I still need to check how the other request types call this method, to make sure true is the right convention.

A test should start the game in a fresh working folder and assert that StreamingAssets/Maps/UserCreated exists under exactly that name. A test for the reported-levels path should check that a non-empty result reaches listeners flagged as successful.